In the selected-wall panel, the front-side thumbnail shows the back side's product image instead of the front product's. If a wall has different materials on each side, the panel shows the back product twice. Each thumbnail slot should show the product actually applied to its own side, so users can tell what is on each face.

In UpdateWallTexureInPannel, each side's slot loads only when that side's material is set: backTextureMat for wallInfoContent[2] and frontTextureMat for wallInfoContent[3]. The condition for the front slot is right, but the coroutine it starts, GetTProducthumbImage, is passed selectedWall.backProduct.thumbnailPath. The leading comment even describes this as if it were intended. The cause looks like a copy-paste slip from the back block. The fix is to pass frontProduct.thumbnailPath for the front slot and to reword the comment so it says each slot loads from its own side's product.

One edge case: the front block now reads frontProduct, so if frontTextureMat can be non-null while frontProduct is null, this would throw. Before, it would only have thrown when backProduct was null. Whatever assigns frontTextureMat probably also sets frontProduct, but I should check. A test should give the two sides different products and confirm that slot 3 receives the front product's thumbnail path and slot 2 the back's. It should also confirm that a side whose material is null triggers no load.